When phrases from several URLs are refreshed, the comments written back onto the returned text elements can land on the wrong phrases, because they are paired with the original unsorted order. Each refreshed element should keep the comment of the phrase it actually came from, whatever order the URLs arrive in.

Right now the loop walks phraseList ordered by Url, so that equal URLs sit next to each other and each page is fetched once with all its text IDs. The results build up newPhraseList in that sorted order. Afterwards the loop that sets Mark and Comment indexes phraseList[i], which is still in its original order. So as soon as the input is not already grouped by URL, say u1, u2, u1, index i in newPhraseList points at a different phrase than phraseList[i]. The comments get shuffled across elements.

I'll materialise the ordering once with ToList, iterate over that list, and read Comment from the same list by index. This also means the OrderBy is evaluated only once, though both loops read from it. This pairing still assumes the fetch returns elements in the order the IDs were requested and in the same count. That assumption needs a check. A test should feed unsorted URLs with distinct comments and assert that each element keeps its own comment.